Booting the game headlessly to the lobby does not work on a fresh save. The first launch plays the intro, which waits for the player to tap, so the boot helper waits for a lobby that never opens and fails. Even apart from that, the main scene that the start program builds is missing objects and filled-in lists that the lobby, the in-game UI panel and the intro rely on. I want a first start to play the intro, be tappable through to the lobby like a real player would do it, and log no errors, so tests can cover first launch and save and restore.

Right now ToLobby calls Start and then runs the frame loop until the active scene is "MainScene" and UI_Lobby.inst is active in the hierarchy, with a limit of 60 * 60 frames. If that doesn't happen it throws "the lobby did not open". On a new data folder the game shows its intro first and only opens the lobby after the player taps through the intro's pages. Nothing taps, so the wait can't succeed. I can't just set the intro flag by hand, because a first-start test needs to see the intro play and see the game set hasIntro on its own.

So I'll split the waiting into a public ThroughIntro that tests can also call after their own Start. It runs the loop until either the lobby is up or ObjectManager.inst.introMgr is active. When the intro is showing, it calls introMgr.OnClickBackground, which is the same handler a tap on the background reaches, and then gives it 30 frames to animate. I cap it at 10 taps and 60 * 30 frames per wait, so an intro that never finishes ends in the same exception instead of hanging. After a second start the intro doesn't play, so the first wait just sees the lobby and the loop never taps. That lets ToLobby cover both cases.

The bigger job is the main scene builder. It currently creates a fresh Panel_UI and UI_Lobby as new children and assigns them to om.UI_Panel and om.Lobby. ObjectManager probably already holds those objects, so I'll add the components onto om.UI_Panel's and om.Lobby's existing game objects instead. Then the references the rest of the game holds point at the same objects. Those components also index into serialized arrays and lists that a real scene fills: the gauge lists, the colon sprites and effects, and the mission icons. Left empty, they would probably throw as soon as the lobby refreshes. I'll write a small reflective helper, Items, that fills a named public array or List<T> field with n children named after the field. Each entry becomes the GameObject itself, its Transform, or an added component, depending on the element type. The counts follow CommonInfo.MAX_COLON_NUM, with one extra for the lobby's colon sprites and effects, and three mission icons.

The intro needs the same treatment. I'll destroy whatever introMgr object exists and build a proper IntroManager with three animators and four uiDesc items. I'll give it blindSet {600, 400, 200, 0}, blindSpeed 400 and scrollSpeed 800, so the blinds and scroll move at speeds that finish within the frames I wait.

The main scene also gets GameController and TouchController, which the lobby and tap flow probably expect as singletons. The title scene gets an ADManager2 too, which probably needs a look to confirm the title code touches it. One catch in Items: the field lookup is public only, so every field name I pass has to be public on its type. Otherwise GetField returns null and the builder fails at boot, which is at least loud.

The tests should check a few things. On a first start the intro shows while the lobby is still inactive, and all 17 bundle tables and the city table have loaded. After ThroughIntro the scene is "MainScene", hasIntro is true and Engine.Errors is empty. A quit-and-restart in the same folder should reach the lobby with no taps and keep the coin, city index and city food. Since Sandbox.Run will now return a result across domains, the restart test can compare values from the two runs.